The FFH species/study-area selector no longer fits the current version of the shared library. Several enum members and dataset types it uses have been renamed or merged. The library now has a general edit right, a shared observer dataset, an FFH study-area dataset and an "uninitialized" federal-state value. The control should build and behave as before against this library, in line with the sibling selector and forms being updated at the same time. Separately, on non-Access databases the study-area filter breaks when GUIDs in the WHERE clause are already quoted. That case must produce valid SQL.

The selector still refers to library names that the current library no longer uses. Other places are being brought into line in the same pass. FFHLRT_Selector moves to eUserRights.eEdit and to the FFHLRT and FFHUGs dataset types, and the observation form picks up renamed enum members. This control needs the same treatment. The affected spots are the context-menu setup, the rights check before adding a Teilgebiet, the assessor and study-area combo loading, the refresh routine, and CheckBundesland.

For the menus, AddToolStripMenuItem is currently passed bare integers: 1 for the text-only "Neues Teilgebiet hinzufügen" entry and 3 for the three entries with icons. I'll pass the ToolStripItemDisplayStyle values Text and ImageAndText instead. In WinForms those members should map to 1 and 3, so the display probably stays the same. The intent is also readable now, and the call matches what the helper probably expects. The rights check switches from EditFFHBewertung to the general eEdit right, which matches the sibling selector. It is a broader right, so users who hold edit rights but previously lacked the FFH-specific one will now get through. I accept that as the library's model.

The assessor list moves from FFHBearbeiter to Beobachter. I have to change every use consistently: the InCache check, DisplayMember, ValueMember, StdDataTable, ClearValues, ContainsValue, AddValue, and the Refresh call in the reload routine. If one of them stays on the old type, it caches one dataset and clears another. The study-area list moves from OrtUG to FFHUGs in the same way. UpdateFFHSelectorUGTable still runs on the resulting table. Its expected columns should still fit the FFHUGs dataset, but that needs a look. The same goes for whether the Beobachter display and value members match what the bound assessor GUID expects.

The WHERE-clause conversion is a real bug. For non-Access databases the code turns every brace into a single quote. If FormatGUID already wrapped a GUID as '{…}', the result is doubled quotes around the bare GUID, and the query fails. A regex or checking each GUID individually would be heavier than needed. The fix is to first collapse '{ and }' back to bare braces, then convert the braces to quotes. Already-quoted and unquoted GUIDs then both end up as a single-quoted literal. The Tag comparison still works, because the clause stored in Tag and the one compared against it go through the same conversion.

In CheckBundesland, the early exit compares against eBundeslaender.Keines, which becomes Uninitialized. What matters is that an unset study-area state never overwrites _App.System.Bundesland. I still need to check whether the library keeps a separate "no state" member that should also be excluded. If it does, that member would now fall through to the assignment.

To test, the project should compile cleanly. After that, check four things. The first context-menu entry shows text only and the other three show an icon and text. The assessor dropdown fills from the observer dataset and keeps an assessor that is missing from the list. On SQL Server, a UG clause built with already-quoted GUIDs contains exactly one pair of single quotes per GUID. Finally, a study area with no state leaves the system state unchanged.